When processing stops on an anomaly, such as two moves found between photos, the answer buttons stay disabled from calibration onward. The user cannot answer, and the run cannot continue. They should become usable as soon as the editing state begins.

In the anomaly branch, the routine sets the pass button text, maximises the form if asked, and resets cmdElabora to the play image. It then calls Enabler(True, False) and BottoniErrore with flags that depend on N. The second argument to Enabler is what keeps the answers off. Calibration disabled them and nothing turns them back on, so the per-anomaly choices from BottoniErrore never reach a clickable control. I will pass True there, and add a comment that the answers are re-enabled along with editing. I will also drop the explicit cmdElabora.Enabled = True, but only once I have checked that Enabler's first argument really enables that button. The order matters: BottoniErrore has to stay after Enabler, so it can narrow the blanket enable to the buttons that fit this N.

A test should drive a full run from photos. It should confirm the grid, meet the "Two moves found: C3 and E5" anomaly, answer it and finish with the move list. Without this fix, such a test would wait until Attendi times out.